The public property accessors on PitchFollower, EventDetector, Noisiness and EnvelopeFollower call internal Module1 helpers with opaque three-letter names such as dgx, dgs, cte, csz, dai and crf. From a call site there is no way to tell which field a property reads or writes without looking up each helper. This makes review slow and mistakes easy to miss. I want every such accessor and its helper to have a name that states the owning class, whether it gets or sets, and which setting it touches. Behaviour must stay exactly the same.

Right now each property getter and setter in these wrapper classes forwards m_impl, and the value for setters, to a Module1 static method. PitchFollower's Sensitivity, MinFrequency, MaxFrequency and NoiseFloor use dgx/dgw, dgt/dgs, dgv/dgu and dgz/dgy. EventDetector's WinSize, HopSize, MinInterval, NoiseFloor and Sensitivity use cte, ctf, ctd/ctc, ctb/cta and csz/csy. Noisiness uses daj/dai and dah/dag, and EnvelopeFollower uses crg/crf. The helper bodies are one-liners. For PitchFollower, dgs writes minFreq and dgy writes frame.noiseFloor on the Impl behind the pointer. The names tell nothing about any of that.

The need is readability. Module1 already has descriptively named neighbours like PitchFollowerGetPitch and NoisinessGetNoisiness, so the clear convention is ClassGet/Set plus the setting name. I am following that convention rather than inventing a new one. I also don't want to inline the field access into the property bodies, since the helpers are also called directly from other code. The analysis code in talmeTro calls crf and dai on raw pointers. Keeping the helpers and only renaming them keeps every caller working the same way.

The renaming has to be exact, because several of these pairs are easy to confuse. In PitchFollower the letters do not follow property order. dgw/dgx are sensitivity, dgs/dgt minFreq, dgu/dgv maxFreq, and dgy/dgz frame.noiseFloor. Each new name must match the field the body actually touches, not the property's position in the class. For Noisiness, dai/daj touch sensitivity and dag/dah touch cepstrumLength. I name them by those fields.

While mapping Noisiness I see that its NoiseFloor property calls the same pair as Sensitivity, daj and dai. After the rename this becomes visible, because NoiseFloor will call NoisinessGetSensitivity and NoisinessSetSensitivity. This rename does not fix that, and I am not treating it as correct. It needs its own look, probably against how talmeTro sets frame.noiseFloor directly on the Noisiness Impl. Keeping this change a pure rename means any fix can be reviewed separately.

Beyond this class file, the Module1 definitions must be renamed in step. Every direct caller must switch too, including the crf and dai calls in the talmeTro analysis routines. The EventDetector helpers cta through ctf, with csy and csz, probably live elsewhere in Module1 and still need a look to rename their definitions. A project-wide search for each old name should come back empty before I'm done. Otherwise the build fails, which at least makes misses loud. Since everything is internal static, no external API changes, and the public property names stay as they are.

For tests, I want a round trip on each property: set a value, then read it back. I also want to check the underlying Impl field where that is reachable, especially for PitchFollower, where the letter order was scrambled. EventDetector's read-only WinSize and HopSize should report the sizes passed at construction. A test on the talmeTro amplitude and noisiness paths should confirm that the noise floor and sensitivity still land on the follower before analysis.